The segment read and write routines for the reader send the offset as a single byte. An offset above 255 is silently truncated to its low byte, so the request goes to the wrong address on the tag and can read or overwrite the wrong data. Offsets that do not fit in one byte should be refused in the same way that over-long requests already are, so the caller gets an error instead.

In the read routine and in WriteSegmentEx, the only guard is Length > 128. That sets iErrCode to -99, skips the port, and the later checks turn it into -6 for the caller. The doc comments describe the offset as sent "low byte only". So an Offset such as 0x100 goes out as 00 and quietly targets a different location. For a write this corrupts data at the wrong address without any error. The ushort parameter invites values the protocol field cannot carry.

Widening the field is not an option, because the reader protocol expects one hex byte. Splitting the request is also out of place at this level, since these functions handle a single segment. The simplest consistent fix is to extend the existing hard-limit condition to Length > 128 || Offset > 0xFF in both functions. That reuses the -99 path, so the caller still sees -6 as it does for oversized lengths, and no new error code appears. Offset 255 itself stays valid. I'll also update the summaries and the inline comment to drop "low byte only" and mention the offset limit. Callers that compute segment offsets probably need a look, to confirm they never relied on the truncation. A test should check that offset 255 still goes to the port, that offset 256 returns -6 for both read and write without sending anything, and that the existing behaviour for Length above 128 is unchanged.